Many screens build their combobox items from an enum by hand. Each one repeats the same chain: enumerate the values, de-duplicate, map to text and value. The copies drift apart in small ways. I want one shared way to list an enum's items, so every combo is filled the same way and stays consistent.

In this constructor, cbSituacao is filled by taking Enum.GetValues over Movimento.SITUACAO_MOVIMENTO, calling Distinct, dropping TODOS and mapping each value to an ItemCombobox. The text comes from toStringDescription and the value from toInt().ToString(). The same pattern, with small variations, appears in the sale, transfer, composition, promotion, EAN and report screens. Some of those copies use ((int)i).ToString() instead of toInt() and some add a ToList. I am adding a generic helper, Util.Enum<T>.toItemCombobox, which yields the items once. Every caller then uses it.

The helper works in items, not enum values. So filtering out TODOS becomes a comparison on Value against ((int)TODOS).ToString(). It is not an enum equality check, which is a little less direct but keeps the call sites uniform. One search screen relies on TODOS (-1) coming first and now orders by int.Parse(i.Value).

This screen still selects with selectIndexFromIntValue, so the Value strings must keep being the integer form. A test should pin down that the helper yields one item per distinct value, with the description text and integer string. It should also check that the situation combo here leaves out TODOS.